Temp file name generation can hand out the same name twice. If a generated name has not yet been written to disk, the next call computes the same number and issues a duplicate. Each call should return a number not yet used on disk or already issued.

Right now the next number comes only from Directory.GetFiles on TempFolderName, matching Prefix + "*" + Extension. The loop over the results finds the highest numeric suffix and adds one. A name that has been issued but whose file does not yet exist is invisible to that scan, so two calls in a row can get the same number. The class already tracks issued names in _files. I'll concatenate the entries from _files that end with Extension, compared case-insensitively, onto the disk results, so the existing max-suffix loop covers both sources. This is simpler than probing for existence in a retry loop. It also keeps one numbering rule. Duplicates between disk and _files are harmless because only the maximum matters.

Edge cases remain. _files may hold full paths while GetFiles returns full paths too. I need to check that the suffix parsing handles both the same way, and that _files entries carry the prefix. Filtering only on extension could let names with another prefix raise the max, which wastes numbers but does not collide. This also needs System.Linq in scope. A test should call the generator twice without creating files and assert the names differ and increase by one.